In the backpack-effect patching code, the local variable names don't match what they hold. The type lookup is called "invert". The item-based check is called "worn", yet it gets the item filter. The Humanoid-based check is called "equipped", yet it gets the worn filter. This makes it easy to wire the wrong filter in a later edit. The names should describe their contents, with behaviour left exactly as it is.

The setup resolves AdventureBackpacks' EffectsBase type into a local named "invert", which says nothing about what it is. It then fetches the two IsEffectActive overloads. The one taking ItemDrop.ItemData lands in "worn" and is postfixed with FilterItemEffect. The one taking Humanoid lands in "equipped" and is postfixed with FilterWornEffect. The wiring is correct, but a reader following the names would think the "worn" hook should get FilterWornEffect. That is backwards. The per-effect loop that follows picks the filter by checking whether the first parameter is Humanoid, which matches the pairing here. So Humanoid means worn, and ItemData means item. I want the names to follow that same rule.

I'll rename the type to effectsBase, the ItemData overload to itemCheck, and the Humanoid overload to wornCheck. Each name then lines up with its filter. I'm only renaming. The Require calls, the parameter types and the hook each method gets all stay the same, so there is no behavioural risk and nothing outside this method needs touching. The catch block's rollback and the names array stay as they are. There's nothing new to test.